Writing data with compression method 1 or 2 breaks when the compressed output is larger than the writer's fixed 10 MiB scratch buffer. The QuickLZ path overruns the copy into that buffer, and the ZLib path hands ZLib a buffer that may be too small. Large inputs should compress and write correctly at any size, with no overflow and no crash.

The constructor of ByteDataWriter allocates zlibCompressedDataBuffer once, at 10485760 bytes, and never resizes it. Its comment already admits the problem: compressed output larger than that overflows. For method 1, NativeQuickLZ.Compress returns a fresh array, and Buffer.BlockCopy copies compressedDataLength bytes from it into the fixed buffer. Once that length passes 10 MiB, the copy throws. For method 2, ZLib.Compress_Zlib writes straight into the buffer, and the compressed size is only known afterward. So a large or incompressible input can run past the end of the buffer.

I'll add a small helper, EnsureCompressedBufferCapacity. It reallocates the buffer when it is shorter than a requested length and keeps it otherwise, so the common case still avoids any allocation. For method 1, I call it with the actual compressed length just before the copy. For method 2, the output size isn't known ahead of time, so I grow the buffer to zlib's worst-case bound for dataLength first. I compute that bound in long to avoid overflow near int limits. A buffer that only ever grows is simpler than shrinking it and matches how the writer reuses it. The constructor comment needs rewording to match.

Tests should compress inputs that produce more than 10 MiB of output, such as incompressible random data, with both methods. They should check that the reported length is correct and that the data round-trips.